Today VisuPress has no way to read from settings which device firmware and hardware versions it accepts. It also forgets the view options the user last picked on the measurement pages. Several per-mode switches are missing: fast save, ignoring download restrictions, the measurement start view, device-set configuration and a maximum record time. On top of that, multi-file recording for PlantaPress is a user setting, when it should depend on what the connected devices support. A few defaults are also out of date: the battery warning threshold, connection sessions, record file name prefix length, the hardware log folder, the masspoint limit, temp files for recording, and the minimum display scale.

The settings class is a plain ApplicationSettingsBase-style wrapper: each property is user-scoped, carries a DefaultSettingValueAttribute, and reads and writes this[name]. Right now PlantaPress_MultiFileRecordingAllowed lives here as a user bool defaulting to False. That means the user or a config file decides whether multi-file recording is offered, even though whether it works depends on the client firmware. The connection side is gaining per-client supported flags and a computed PlantaPress_MultiFileRecordingAllowed that is true only when at least one client was checked and all of them support it. Keeping a settings property with the same name would be confusing and could be mistaken for the real answer, so I am dropping it from settings. Every remaining reader of Settings.Default.PlantaPress_MultiFileRecordingAllowed still needs a look, because those callers must switch to the connection-manager property.

For firmware checks, I considered hardcoding the supported lists inside CreateConnectionManagers. Settings are better because they can be adjusted without a rebuild. I am storing them as comma-separated strings rather than StringCollection, since a string default is trivial to express in the attribute and easy to edit in user.config. The factory splits each string on commas, trims each item and drops empty items, and it treats a null string as empty. That makes a stray trailing comma or extra spaces harmless. Each version has an exact list plus a _MAJOR list of major versions that are accepted with any minor version. The defaults are 1.4.0 and major 1 for the master comm, 2.1.0 and major 2 for the client comm, 4.2.0 and major 4 for the client uC, and "v4" for both client hardware entries. I am making the _MAJOR entries strings as well, so a list of several majors is possible.

The view options the user last chose are IsShowMasspointsSelected, IsShowLiveCopSelected, IsShowRelativeTimeKeySelected, IsCmdBarOpen and IsReferenceMarkerEditSelected. All default to False. The view-model wraps them and raises NotifyPropertyChanged so bindings update. Whether Settings.Default.Save is called somewhere, so they actually persist, still needs checking.

The new feature switches are FastSaveRecordAllowed (True) and IgnoreDownloadRestrictions (False), each for both PlantaPress and SeatMat. Alongside them come UseMeasurementStartView (True), IsDeviceSetConfigFeature_Enabled (False) and MaxRecordTimeInMinutes (60). The default changes are SOCIThresholdStreamingAlarm 10→20, ConnectionSessionEnabled → True, CustomRecordFileNamePrefixLength 0→3, HardwareLogFilesFolder "/log"→"/LOG/", MaxMasspointsOnVisualizerDefinedByTime 5→100, PlantaPress_UseTmpFilesForRecord → False, and VisuPressMinScaleDisplay 0.5→0. The log folder change switches to upper case and adds a trailing slash. Any code that joins this folder with a file name, or compares it, probably needs a look so it does not produce a double slash or trip on case. A scale minimum of 0 may also matter if anything divides by it.

Existing user.config files keep their stored values, so the new defaults only reach fresh installs or users after a reset. That is acceptable, but worth knowing. The matching Settings.settings designer source has to carry the same names and defaults, or regeneration will undo this work.

A test should check that SplitList turns " 1.4.0, ,2.0 " into exactly two trimmed entries and turns null into an empty list. It should check that each connection manager receives the lists from settings. It should also check the computed multi-file flag: false when no client has been checked, and false as soon as any one client reports no support.